Several test classes for the LansaTec app each carry their own copy of the same helpers. One picks a Bar table from the staff hub and taps Select when the details popup opens. One reads a table's open batch from the server. One pays a batch in cash at the POS. One class also reaches a table by a different tap path. These copies are drifting apart. Each should exist once, in the shared test session, and every test should use it.

Right now the payment tests and CartTests each define a static OpenBatchOf that calls stock_batch_invoice with the company token and a table id. Each also has a static payer: PayAtThePos in one and PayBatch in the other. They differ only in payment_number, "POS1" versus "1". The table-picking sequence is written inline in OrderEspresso and again in OpenMenuAtTable. OpenMenuAtTable also taps Orderbtn. The third test class goes its own way: ButtonTables, ListTwoinColumn#0, then an unconditional Select.

I'll make all three instance methods on AppSession, which already has Api. That means AppSession needs System.Text for the UTF-8 StringContent and LansaTec.Classes.Static for LogInManager.Tokencompany.

OpenTable stops at the table and leaves the Orderbtn tap to the caller. OrderEspresso taps Orderbtn at the start of its own menu sequence, just as the cart tests open the menu, so the callers that want the menu tap Orderbtn themselves. I keep the conditional Select, since the popup doesn't always appear. That also changes the third class's route to the same Framescan path. If the popup shows up there, it's handled the same way as everywhere else.

For the shared payer I'll use "POS1". The cart tests then send that instead of "1". It probably doesn't matter to the server, but that needs a look.

No new test is needed for this. The existing suites have to pass unchanged through the shared helpers, including the cart-comment test that checks the open batch of table 101. The comment and cash-payment tests should still see the same server replies.